In the editor, pressing the debug hotkeys for hero actions (L, X, 1–4, P) can throw a NullReferenceException from the action button handler when no player actor is assigned yet, for example before the hero has spawned or after it has been removed. This floods the console and disrupts testing. Pressing one of these keys when there is no player actor should simply do nothing, while behaviour when a player actor exists stays exactly as it is now. Only these editor-only keyboard shortcuts need to tolerate the missing actor.

Each button handler checks its actionID against one EOurHeroActionID value (ATTACKnMOVE, RECALL, SKILL, SKILL1, SKILL2, SKILL3, HEALTH) when the matching key goes down. On a match it calls myPlayerActor.OnActionBtnHandler without checking anything else. If myPlayerActor has not been assigned, or has been destroyed, that call dereferences null. Because these checks probably run every frame, the exception comes back on every key press.

The smallest fix is to add myPlayerActor != null to each existing condition, next to the actionID comparison. One early return before the key checks would also work, but it would also skip the M branch and anything after it, and those may not need the actor. Keeping the guard in each branch leaves those branches alone, and every branch keeps its current shape. Since myPlayerActor is probably a Unity object, the != comparison also catches a destroyed actor through Unity's overloaded equality. Putting the null test after the actionID check means it only runs for the button that owns that key. I am leaving the M branch and any code below it unchanged here. Whether they touch myPlayerActor still needs a look, and they may need the same guard.

To test it, run in the editor with no player actor assigned and press each of L, X, 1, 2, 3, 4 and P. No exception should appear. Then assign an actor and press the same keys: each key should still fire OnActionBtnHandler with the right action ID, and only on the button whose actionID matches.